The LandXML import no longer compiles against the domain model we currently build with. Several members it relies on are absent from that model: the image assignment call, most of the COGO traverse parameter properties, and two line-segment calculation properties. The `Line` name is also ambiguous here, and the along-distance check calls `Contains` on a value that is no longer a string. The import needs to build cleanly against the current model, while the code for the richer model is kept for builds that have it. The special along-distance value must keep being detected whatever the machine's culture.

The import walks plan features and looks each one up in `Lines` by name. For every linked LandXML file it resolves an image and calls `AddAssignment` on it. For GPS hidden points it builds a `CogoTraverseParameter`, setting a start point, a distance kind and a reverse flag, and then, depending on what is present, a direction point, description, station point, slope distance, vertical angle and height offset. Vertical angle and height offset are negated on backward observations. A separate path builds a `CogoLineSegmentCalculationParameter` with a 3D `LineSegment`, a construction kind, a method and a reverse flag. If the along-distance text contains "99999.999", it forces the distance negative.

Against the current domain model this does not build. `Image.AddAssignment`, the traverse parameter's `StartPoint`, `Reverse`, `DirectionPoint`, `Description`, `StationPoint`, `VerticalAngle1` and `HeightOffset`, and the line-segment parameter's `ConstructionKind` and `Reverse` are all missing. The bare `Line` in the `TryGetValue` out variable now probably resolves to more than one type, since another `Line` is likely in scope through a using directive. `GPSHiddenPointDistAlong` appears to be numeric now, so `Contains` on it fails.

I'll wrap each use of a missing member in `#if OTHER_DOMAIN_VERSION`, one guard per statement or initializer, each with a short note naming the member. That is the pattern the export files follow for `ITPSSetupApplication` and `ITPSTraverseResult`. I'm not deleting the calls, because a build that defines the symbol should keep the full behaviour. I'm also not adding adapters, because I can't invent replacements for properties the model lacks. The narrow guards keep everything that still exists live: `DistanceKind`, `Method`, `Angle`, `SlopeDistance1`, `Curve` and the offset-and-distance method. I'll fully qualify the variable as `Alrinor.Sprout.Dom.Features.Line` rather than adding an alias, because the lookup in `Lines` is the only place it is needed.

Without the symbol, this import produces noticeably less. Images are resolved but get no assignment. Traverse parameters carry no start, station or direction point, no description, no vertical angle and no height offset. The backward-sign handling for those values is compiled away. The segment parameter has no construction kind and no reverse flag. This is a gap, not intended behaviour, and it needs a follow-up. The comment claiming `StationPoint` is always set becomes misleading in that build. The instrument and target height values are still read, but the arithmetic on them is compiled away and they are left unused, which the compiler may warn about.

For the along-distance check I'll format the number with `CultureInfo.InvariantCulture` before searching for "99999.999". Without the invariant culture, a comma-decimal locale would produce "99999,999" and the check would silently never fire. It is still a substring test on the formatted number. So a value such as 199999.999, or one that formats with more digits, behaves as the formatting dictates. That is worth knowing but outside this fix. A negative input formats with a leading minus and still matches, which matches the comment's "whatever sign was parsed".

Other files need the same treatment. The export builders get the guards, the `UnitExtensions` static import and the renamed unit conversions (`ToDistanceInUnit`, `ToAngleInUnit`, `ToRawAngleInUnit`) in place of the old helpers. Any remaining references elsewhere still need a look.

Tests should pin down three things. The project must build without the symbol. An along-distance of 99999.999 must yield a negative distance while the current culture is set to one with a comma decimal separator. A plan feature whose name is in `Lines` must still be found by the lookup.